When a combo reaches 1000 or more, drawing the combo counter breaks because the hundreds digit is not kept to a single digit. The counter should keep working at any combo size, showing the last three digits, so long combos don't disrupt the game.

The combo display draws up to three digit sprites from GameState.number. The ones digit appears once combometer is at least 2, the tens at 10 and the hundreds at 100. The hundreds sprite is picked with combometer / 100, with no % 10. Once the combo reaches 1000, that index is 10 or more. If number holds only ten digit textures, as seems likely, the lookup then falls outside the array. The existing comment even notes the missing % 10.

The simplest fix is to take (combometer / 100) % 10, which matches how the other digits are handled and shows the last three digits. Clamping at 999 or adding a fourth digit would also work, but both change behaviour and need more layout work. I'll update the comment to match the new behaviour. For tests, the fighter test should drive combometer from 999 to 1000 with a push, to confirm the counter passes 999. A render at 1000 should also be checked so it draws without throwing.